The older panic-button emulator blocks for about two seconds after it raises HELP. During that time the LED stays lit, and no other tick runs, so a ping sent meanwhile is answered late. No test states this, so a change could alter it without anyone noticing. We want a test that records this timing as the older emulator's known behaviour, kept apart from the V2 emulator's.

Per the comment I'm writing into the test, the tick in PanicButtonPortOpsEmulator that raises HELP sleeps for two seconds with the LED lit, and no other tick runs meanwhile. A "p" sent right after the press therefore waits until that sleep ends before it gets its ACK. The V2 emulator is getting work on its LED defaults and on restoring the state's pattern when the link comes up. The receiving side now reads every buffered line per event. Given that, I want the older emulator's timing stated in a test, so nobody mistakes it for the V2 behaviour or "fixes" it by accident.

I'll drive the emulator directly: Press, wait for the first SerialDataReceived, then Send("p") and wait for the second. Both events get stamped with a Stopwatch. The test asserts the payloads are HELP then ACK, and that the gap between them is at least 1900 ms. That leaves some slack below the two-second sleep for timer and scheduling jitter, and sets no upper bound, since one could make the test flaky. TestSetup.WaitFor's default timeout has to be longer than roughly two seconds, which still needs a look. The events come in on timer threads, so I'll collect them in a ConcurrentQueue.